The activity-status checks in QianDaoManager no longer line up with how an activity's kind is stored. Each activity's `Type` is now the `HuodongType` enum rather than a plain number. This code still compares it against the separate `HUODONG_TYPE_ENUM` constants and, in the ranking switch, casts `HuodongType` members to `int`. The file should build against the typed field. Every check (cumulative sign-in, level gifts, first charge, rebates, ranking boards and the rest) should still pick out exactly the same kind of activity as before. Otherwise the badges and reward indicators for these activities would be wrong.

Each IsHas-style check in this class does the same thing. It walks `HuodongManager.DicAllHuoDong`, skips any entry whose `Value.Type` is not the kind it cares about, and then looks at finish time and claim state. The kind is tested against `HUODONG_TYPE_ENUM` members such as `TYPE_SIGN_ACC`, `TYPE_FIRST_CHARGE` or `TYPE_COST_PHB`. Further down, the ranking-reward switch already uses `HuodongType`, but casts each case label with `(int)`. So two parallel vocabularies describe the same activity kinds, and the code only works while `Type` is an integer.

With `Type` declared as `HuodongType`, neither form fits any more. A `HuodongType` cannot be compared directly with another enum, and an `int` case label does not match an enum switch subject. The `PlayerPawn` test against 12 already has to cast `Type` to `int` for the same reason. The cleanest fix is to use `HuodongType` everywhere in this class and drop the `(int)` casts from the switch labels.

I could cast `Type` back to `int` at each comparison and keep `HUODONG_TYPE_ENUM`. That would just keep two names for every activity kind, where the two can drift apart without the compiler noticing. The switch shows `HuodongType` is the vocabulary the rest of the code is moving to. I am therefore translating each old constant to its `HuodongType` counterpart:
- sign-in accumulation to `LeijiQindao`
- level gift to `DengjiLibao`
- hero collection to `WujiangShouji`
- overall charge to `LeijiChongzhi`
- rebate to `ChongzhiFanli`
- last-days rebate to `ChongzhiFanli2`
- first charge to `ShouChongJiangLi`
- cost accumulation to `LeijiXiaohao`
- daily recharge to `MeiriChongzhi`
- daily cost to `MeiriXiaohao`
- find-wealth to `ZhaoCaiJinBao`
- the recharge and cost leaderboards to `LeijiChongzhiPaihangbang` and `XiaohaoPaihangbang`

The mapping is by meaning, so I still need to confirm that each pair carries the same numeric value. If one doesn't, a check would silently start matching a different activity.

One place goes beyond a filter. The find-wealth check returns `(long)` of the type constant as its result. Callers probably use that number as an identifier. If `HuodongType.ZhaoCaiJinBao` differs numerically from the old `TYPE_FIND_WEALTH`, those callers would behave differently, so that value needs the closest look.

I am leaving the logic inside these loops exactly as it is, including the early `return 0` when a rebate activity has expired. Only the type tests and the switch labels change. `HUODONG_TYPE_ENUM` may still be referenced elsewhere, so I should search for remaining uses before deciding whether it can go.

A test should build a `DicAllHuoDong` holding one activity of each kind plus a decoy of a different kind. It should then assert that each check reacts only to its own kind. The find-wealth path should return the same numeric value it returned before. The ranking switch should still reach the leaderboard branches for both ranking types.